In the scenarios manager control, the MODFLOW section does nothing. The browse buttons for the MODFLOW solution, river file and concentration file do not open a file dialog. Typing a path into the MODFLOW text boxes does not record it on the active scenario. Many other buttons, text boxes and the scenario combo box across the control behave the same way. The result is that scenario settings are silently lost when the scenario is saved. These controls should respond again: browsing should fill the box, and edits should be stored in the active scenario row as before.

The handlers are all present. MODFLOWFileNameLabel_TextChanged writes the text into the "MODFLOWSolution" field of m_ActScenario, and it skips the write when there is no active scenario. The river and concentration handlers do the same for "MODFLOWRiverFile" and "MODFLOWQualityOuput". The three browse click handlers call OpenMODFLOWFile with "*40.ccf", "*.riv" and "*.con". The problem is that none of these subs carries a Handles clause. Unless something wires them with AddHandler, they are never called, so the UI looks dead. The same gap runs through the other partial files of ArkScenariosManager: the ANN path text boxes, CheckBoxIrrigPumping, ButtonApplyCnst, ComboBoxActScenario_SelectedIndexChanged, and the new, delete, save, import and export buttons.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. Handles clauses are shorter, though, and they keep each wiring next to its handler. They also only need the controls to be declared WithEvents, which designer-generated fields normally are. I will check the designer file to confirm this for each control I name, because a Handles clause on a non-WithEvents field will not compile. I also need to confirm that nothing already calls AddHandler for these events. If something does, each event would fire twice: file dialogs would open twice and scenario writes would happen twice.

There is an edge case in OpenMODFLOWFile. When the user cancels, it probably returns Nothing, and setting Text to Nothing clears the box. That clear then fires TextChanged, which stores an empty string in the scenario. BrowseFolder in another partial has the same cancel behaviour. I am leaving that as it is for this change. Another concern is that ComboBoxActScenario changes may fill the text boxes, and those fills will now fire TextChanged. That write-back should be harmless, since it only echoes the loaded values, but it is worth a look. Elsewhere the control gains a public constructor and InitializeProject, and m_gridStl is now created at declaration.

A test should check three things. Clicking ButtonMODFLOWRiver and choosing a file sets MODFLOWRiverFileName.Text. Editing each MODFLOW text box updates the matching column of m_ActScenario. Edits made with no active scenario selected do not throw.